The view item's closed-loop parameter list does not compile as written, which blocks the build. With no device attached the property should give an empty list; with a device it should give only the quantities the device measures, in the order pressure, volumetric flow, mass flow.

CloseLoopParameters builds a List<MeasurementType> from a conditional expression. The device branch starts from an array of MeasurementType? entries, one per quantity, with null for quantities the device lacks. The rest of that expression probably filters out the nulls and unwraps the values. The no-device branch is an empty MeasurementType?[]. The two branches of the conditional then have no common type that the List<MeasurementType> constructor accepts, because a sequence of nullable values is not an IEnumerable<MeasurementType>. That mismatch is what breaks compilation.

The fix is to make the empty branch a MeasurementType[]. That array converts to the non-nullable sequence that the device branch yields, so the conditional gets a usable type. I could instead cast both branches, or drop the conditional in favour of an early return. Changing the element type of the empty array is the smallest change and keeps the expression-bodied property. I still need to check that the device branch really ends in a non-nullable sequence. A test should pin down two cases: with no device the result is empty, and a device with only pressure and mass flow yields Pressure then MassFlow, with no gap for volumetric flow.